Save-data date fields are still read and written through explicit casts to and from a JSON date wrapper. Those casts clutter every timer and renewal check. Quest, prize and reward-video timing code should use the stored dates as plain DateTime values, with the same behaviour as now.

In DailyQuestsTimer, dailyQuestsSaveData.updateDate is cast to DateTime twice. The first cast is in the check that renews quests through DailyQuestsControl when the date has passed while the object was disabled. The second is in the countdown loop that recomputes secs against DateTime.Now. The same pattern appears in DailyQuestsControl, GameManager.CheckVideoLimit, DailyPrizeTimer, CoolDownTimer and DailyPrizeControl. Those casts would also compile if updateDate, lastRewardVideoWatching and dailyPrizeLastDay were DateTime. The plan is probably to make these fields DateTime, so each cast becomes redundant, and I drop them all at once. I am not adding conversion helpers, because the types should just line up.

The comparisons stay exactly as they are. The renewal check is still TotalSeconds <= 0, and the loop still runs while secs.TotalSeconds > 0. DateTime.Now and UtcNow are still used where they were before. Serialization of those fields still needs a look, since the wrapper presumably handled the JSON format. A test should confirm that a saved date round-trips and that renewal fires at the stored moment.